Each model class (groups, users, clients, stock parameters and others) has its own hand-written copy of the same database plumbing. Every one opens a reader to fetch a single value, or builds a reflection-based INSERT and runs it in a transaction for a batch. In the group model, looking up a group id by name and inserting a list of groups are full copies of this code. Behaviour is wanted unchanged, but the plumbing should exist once and be shared, so fixes and changes to database access are made in one place and not in every model.

In the group model, the lookup by name builds @name and @company_id parameters, opens a SQLiteDataReader with DBConnect.GetDatareaderFromQueryString, reads the first row's id if there is one and otherwise returns 0. The batch insert returns a dictionary with inserted_id and number_of_affected_rows both 0 when the list is null or empty. Otherwise it reflects over Group's properties to build a bracketed column list and matching @-parameters, opens the shared connection, starts a transaction on DBConnect.sql_con, runs one ExecuteNonQuery per record with nulls passed as DBNull.Value, commits, and returns the same zero dictionary. The user, client and stock-parameter models carry near-identical copies, and some also have a private ReadRecord<T>. That duplication is the problem.

I am sending both methods through a shared helper. The scalar lookup becomes Convert.ToInt64 over Records.LoadValue with the same SQL and parameters. The batch insert becomes Records.InsertBatch(table_name, list). I considered keeping each body and trimming it, but the copies already match almost word for word, so one generic version is the better place. The model keeps its own try/catch, and the unused System.Data.SQLite import goes. I prefer one generic InsertBatch that takes the table name and the list over one helper per type, because the reflection code never depended on the concrete type except through typeof.

The edge cases need care. When no group matches, the old code returned 0. That still holds only if LoadValue returns null for an empty result, since Convert.ToInt64(null) is 0 but a DBNull would throw, so I need to check what it returns. InsertBatch has to keep the early exit for a null or empty list and the same dictionary shape, because callers probably read those keys. Tests should pin a missing group name returning 0, a present one returning its id, an empty list inserting nothing, and a multi-record batch storing every row with nulls kept. The other models need the same treatment, and I have to confirm nothing else still uses their private ReadRecord copies.